Nearly every test class in the game's test suite keeps its own small helper for simulating a mouse click on a scene object. The copies disagree on defaults: tag, layer and mouse button differ, and some reuse an existing scene object while others always create a fresh one. Some tests even borrow the copy that lives in InventoryTests. A click on a button, an inventory slot or a craft slot should read the same in every test and behave the same way. Test authors should not have to remember which copy sets which layer.

Right now this craft test class has its own private Click that always creates a new GameObject with the given name, tag "Untagged" and layer 16, then presses Mouse0 and runs two frames. Because the default layer is 16, every button click here has to pass "Untagged", 0 explicitly, as with bCraft, bEmblem and the page buttons. Slot clicks lean on the default and pass the slot number as a string. InventoryTests has a near-identical Click that defaults to tag "inventory" and looks the object up with Engine.Find first. NpcTests, PauseMenuTests and CraftStationTests each have their own variants. StorageTests, DroidTests and GatheringTests call InventoryTests.Click directly. The drift comes from the fact that there is no shared place for this helper.

The fix is to put one helper on the Scene base class, which every test already derives from. It has two entry points. Click by name defaults to layer 0, the common case for buttons. ClickSlot takes an int and fixes layer 16, since GameScript recognises a slot by that layer and by its number as the name. Both take the tag and the mouse button. I prefer this to moving InventoryTests.Click up unchanged. Its "inventory" tag default and layer 16 default suit slots but not buttons, so buttons would still carry noise, and slot numbers would keep being passed as strings. Looking the object up with Engine.Find before creating one is the more general behaviour, so the shared Click keeps it.

In this file the private Click goes away. Emblem and slot clicks become ClickSlot(i) and ClickSlot(i, "craft"), and the button clicks drop their explicit "Untagged", 0. One subtlety is that Click now sets the tag and layer on an existing scene object if one is found. A test that clicks a real button should probably still see the intended behaviour, but that is worth watching. The existing assertions already pin the behaviour down and must keep passing unchanged: the forge icons, the 10 to 15 press range, the Orichalcum stack count and the storage page icons.